Every training start sends the device a gear ratio of 1, whatever the machine is actually configured with. For devices whose gear ratio is not 1, speed and distance come out wrong. The machine should get the real configured gear ratio, just as it already gets the configured device weight and wheel diameter.

In this controller, all three start paths call device.SetUserConfiguration before startTraining. They pass the user's weight, DeviceWeight and DeviceWheelDiameter, but the last argument is hard-coded to 1.0. The weight and wheel values are configurable, but the gear ratio is not, so any configured ratio never reaches the machine. The sibling controllers pass a literal 1 in the same spot, so those call sites need the same fix. I'll replace the literal with a DeviceGearRatio value that sits next to DeviceWeight and DeviceWheelDiameter. In the controller that uses Controller.DeviceWeight, the value is read through Controller.

The ordering stays as it is. Configuration is still sent before startTraining, and IsRunning only changes after the machine accepts the start. I still need to check how DeviceGearRatio gets its value and what default it has when nothing is configured. A default of 1 would keep today's behaviour on existing setups. A zero or unset value could break speed calculations. A test should confirm that SetUserConfiguration receives the configured ratio on every start path, and that an unconfigured setup still sends 1.